Under Mono the COM port choice in the menu does not take effect the way a user actually uses it. Opening the list and picking a port should refresh the list and apply the port. Picking a preset channel in the grid and then writing to the radio should store that preset's frequency without any error. Editing a blank 信令 cell and leaving it should not change the row.

The COM combo refreshes its port list only in COMToolStripMenuItem_Click, and it applies the port and status label only in the LostFocus handler. The serial tests reach those by calling PerformClick and then invoking OnLostFocus through reflection, which a real user never does. Under Mono, opening the dropdown and picking an entry probably fires neither event reliably. I'll have the refresh handler also handle DropDown, and the apply handler also handle TextChanged, so a selection applies as soon as it is made. ChoosePort in SerialTest should then drive the control the way a user does: set DroppedDown to True, set SelectedIndex, set DroppedDown back to False, with no reflection. The refresh handler clears and refills Items and reads SelectedIndex back, so it probably fires TextChanged along the way. That apply path has to tolerate an empty name, and its existing COM1 fallback covers that.

In the grid, Case 4 puts ChannelFreqTbl(freqname - 1) raw into both frequency columns. The write path probably expects the 000.00000 text form, so I'll format the value that way. In Case 5, a blank 信令 gives IndexOf of -1 and falls into the CTCSSTBL branch. Treating index <= 0 like item 0 fixes that. Tests should pin both points. A preset of 3 typed at row 3 must be written at offset 16 + 16*3 as "25 31 60 44 25 31 60 44" with no messages. Editing the blank 信令 cell on row 4 after 新建 must leave every cell unchanged.